The chat-resolution rule (a message received by the own user belongs to the sender's chat, any other message to its receiver) appears in three places, and each copy casts the receiver to ChatObject for no reason. The clutter makes the three copies harder to read and compare. They should read cleanly and behave exactly as they do now.

In three methods the chat a message belongs to is picked with the same conditional. If message.Receiver is OwnUser, the chat is message.Sender; otherwise it is message.Receiver, cast to ChatObject. The first method locks chatLog for that chat, AddMessage looks it up or creates it, and MarkMessageRead uses it to advance read state. The cast adds nothing. The conditional probably already types to ChatObject, either because Receiver is declared as ChatObject and Sender converts to it implicitly, or because the assignment target gives the type. So I drop the cast in all three places, and nothing else about the expression changes.

I keep the three inline copies rather than pulling them into a helper. The comment in the first method already ties the three together, and this is meant to be cleanup only. Whether the expression still compiles without the cast is the check that matters; if it does, the chosen key is the same object as before. A test should confirm three cases: a message to the own user maps to the sender's chat, a message from the own user maps to the receiver's chat, and a group message maps to the group. It should also confirm that MarkMessageRead and AddMessage resolve the same key for the same message.